A reference band on a polar or radial plot whose end angle is smaller than its start angle is drawn in the wrong place. It starts at the given start angle and sweeps past it instead of covering the span between the two angles. The band should cover the same arc whichever way round its ends are given.

Right now the sweep passed to _DonutGraphicsShape is Math.abs(endAngle - startAngle), so it is always positive. The shape still starts at startAngle, though. When a band's end is before its start, the donut begins at the larger angle and runs the full span further on, which is outside the intended range. The radii already go through Math.min and Math.max for the same reason, so the angles just need the same treatment: start at Math.min(startAngle, endAngle) with the absolute sweep. I'm not flipping the sign of the sweep, because the nearby comment says the sweep is meant to stay a positive span, and I'd have to check how the shape handles a negative one. The comment also needs to say "the smaller angle".

A zero sweep still skips building the shape, including the unmapped cases where both angles stay 0. A test should draw one band with its angles swapped and one with them in order, and check both give the same start and sweep.